The label printing form leaks graphics resources. Every preview, label, font, QR code and thumbnail it builds stays allocated until the garbage collector runs. After many previews or large print runs, memory and GDI handles keep growing. Thumbnail image files next to the program also stay locked while the form is open.

Separately, pressing Print when a label size or a part's piece count is not a valid number throws an unhandled error instead of explaining the problem.

I want these resources released as soon as they are finished with. A bad number should end the print with a clear message before the print dialog appears.

The label-building routine draws each label onto a new Bitmap. Along the way it creates a Graphics from that bitmap, a bold name font, a detail font, an optional italic footer font, and, in the QR modes, a QRCodeGenerator, QRCodeData, QRCode and two bitmaps. For thumbnails it creates an Image loaded with Image.FromFile, a resized copy and the output of RasterizeLines. None of these are disposed. The DPI lookup also creates a screen Graphics from Graphics.FromHwnd(IntPtr.Zero) and only reads DpiX from it. The preview handler assigns a fresh label to pbPreview.Image and drops the old one. Most of these hold unmanaged GDI memory, so the leak grows with every preview and print. Image.FromFile also keeps the .jpg locked until the image is disposed.

The fix is to scope each temporary with a using declaration in the per-label loop, since they all live exactly as long as one iteration. I leave the label bitmap itself alone, because it is the product that the caller keeps. For the screen Graphics, a using block around the DpiX read is enough.

For the preview, I have to dispose the old image only after the PictureBox holds the new one. Writing the using over pbPreview.Image and then assigning inside it does exactly that. The old reference is captured first and disposed after the assignment, and a null first image is fine for a using.

The name-shrinking loop needs care. It probably starts with _nazevFont equal to _font and replaces it with a one-point-smaller font each pass, leaking every intermediate font. I dispose the previous one on each pass, but never the shared _font, which its own using owns. Because the old font is now disposed before the new one is built, I take FontFamily and Style from _font instead of the disposed _nazevFont. After the name is drawn, a shrunk _nazevFont is no longer needed, so I dispose it there under the same check.

On the print side, btnTisk_Click calls PripravitStitky and then TisknoutStranky. PripravitStitky parses text boxes such as tbStitekY, and tbStitekX probably too, with Convert.ToDouble. It probably also parses piece counts, so text like "abc" or "1,5" in an integer field raises a FormatException that is currently unhandled. I catch only FormatException around PripravitStitky, show "Tisk se nezdařil: " with the exception message, and return before TisknoutStranky. That way no print dialog opens with stale pages. I don't catch broadly, because other failures should stay visible rather than being masked.

Tests are affected too. Any test helper that reads pbPreview.Image will now hold a reference that the form disposes on the next preview, so the helper should return a clone. A new test should cover both bad inputs. It writes a parts file with "1,5" as a piece count and prints all labels, then switches to a single label with tbStitekX set to "abc" and prints again. It asserts that the failure message appears twice. The existing preview comparisons should still pass, which confirms that the disposal changes leave the rendered labels unchanged. Other dialogs and controls in the project that leak brushes or forms are worth a separate look.